The weigh-in form and the config loader carry a lot of leftover clutter: locals that are assigned and never read, temporaries that only pass a value along, a button cell built and then thrown away, and a directory listing that is fetched, cleaned and ignored. The ".rtf" and ".pdf" extensions are also typed out as separate literals in several places. This makes the code harder to read, produces compiler warnings, and invites the extensions to drift apart. Please tidy this up so the code says what it does, with no change to how the app behaves.

Right now several handlers in the form create a local only to hand it straight to the next call. The config-load and regatta-date catch blocks copy ex.Message into msg before logging it. The rotate handler stores RotateFlipType.Rotate90FlipNone in flip. The save-doc, save-to-PDF and save-config paths each put a RichTextBoxStreamType in fileType just to pass it to SaveFile. The FTP upload loop copies the foreach variable file into localFile and then uses only localFile. AddImage sets image to baseImage, draws on baseImage, and returns image, which is the same object. None of these names adds meaning, so I'll pass the values directly.

Some of it is dead code. After a picture is added, a DataGridViewButtonCell is built and given an AliceBlue back color, but it is never attached to the grid. The visible effect comes only from setting the cell value to Resources.Check. The comment above it talks about changing the color, which misleads. I'll drop the cell and reword the comment to say that the icon changes. In the connection test, the result of GetDirectoryList is stripped of "\r" and then discarded. The only point of the call is to throw if the server can't be reached. I'll keep the call for that reason and drop the result. The index-page handler declares intC and never uses it. The config loader has the same pattern: found is incremented per line and never read, and e.Message is copied into err and ignored. There I'll catch Exception without a variable and keep the rethrow with the "cannot be found in" message and the current directory exactly as it is.

The extension literals are the one place where small differences matter. The doc name is built as team + "_" + event + ".rtf". The PDF name is then derived by looking for ".rtf" and replacing it with ".pdf", and the index builder keeps only names that contain ".pdf". These three places have to agree, so I'll route them through rtf_ext and pdf_ext rather than bare strings. If those aren't declared on the form yet, I need to add them with exactly ".rtf" and ".pdf". A different value would silently change which names are converted or listed. The check for a missing dot, IndexOf(".") < 0, stays a literal because it is about any extension, not the RTF one.

I'm keeping the logic itself exactly as it is. The PDF rename still needs IndexOf(rtf_ext) > 0, so a name that starts with ".rtf" is not rewritten. It still calls Replace, so every occurrence of the extension is swapped, not just the trailing one. Tightening either would be a behavior change and belongs in its own task. The same goes for the upload loop returning without restoring the cursor when an upload fails, and for Graphics not being in a using block in AddImage. This pass is meant to be mechanical.

Some edge cases need checking. AddImage must still return the same instance it was given, because callers may use either the argument or the return value. The rotate path must still rotate the image in place before the picture box is resized. The connection test must still log "Connection tested OK" only if GetDirectoryList didn't throw. The two catch blocks in the form now log ex.Message directly, and the text the user sees is unchanged.

For verification, the build should come out clean of the unused-variable warnings these locals produced. A test should pin down the PDF naming: "Crew A_Eight.rtf" becomes "Crew A_Eight.pdf", a name with no dot gets ".pdf" appended, and a name with another extension is left alone. It should also confirm that loading a missing config still throws the same message, and that the index builder still filters by the PDF extension.